Some callers of the table control want to react to a row being double-clicked. They need the row's item and which column was clicked, passed the same way as other button-style callbacks. Today the control only reports the row, or a bare table-level event, so the column is lost.

OnMouseDoubleClick hit-tests the click. If the hit is in the Body area with a RowIndex inside rows, it raises RowDoubleClicked with the TableRow and then TableDoubleClick with empty args. Neither carries the clicked column. Callers written against an item-plus-column callback would have to do the hit-test again themselves. The control already has an AfterButtonHandler delegate type. I'll add an ItemDoubleClick event of that type and raise it with rows[hit.RowIndex].Item and hit.ColumnIndex.

I place it after RowDoubleClicked and before TableDoubleClick, so existing subscribers see no change in order. It fires under the same guard, so header and empty-space clicks raise nothing. I'm assuming ColumnIndex is -1 when no column is under the cursor, and I'll document that on the event. The handler's parameter order and types still need checking against the AfterButtonHandler declaration. A test should double-click a body cell and assert the item and column passed. It should also check that a click outside the body raises no ItemDoubleClick.